The construction code for the quality-and-balance edit page is hard to follow because its local names don't match what they hold. The whole-stem grid is filled with entries named after the log (sortiment) layout. The log grid takes the second copy of the length entry, but the first copy of the diameter entry. The two grids holding the breed and production pickers are called "quantity" grids. A maintainer wants each control and grid named for the layout it belongs to. How the page looks and behaves must not change, including values carrying over between accounting types.

Right now the constructor builds the length and diameter entries in pairs: `sortimentLengthEntry`/`sortimentLengthEntry2` and `sortimentDiameterEntry`/`sortimentDiameterEntry2`. Both entries in a pair bind two-way to the same property, `Length` or `Diameter`. Placement is cross-wired, though. `sortimentGrid` gets `sortimentLengthEntry2` and `sortimentDiameterEntry`. `hlustGrid`, the whole-stem layout, gets `sortimentLengthEntry` and `sortimentDiameterEntry2`. So each grid ends up with one "plain" and one "2" entry, and you can't tell from the names which layout a control serves. `lengthEntry1` has a numeric suffix with no sibling. The grids holding the group/breed pickers and the production/sort pickers are named `quantityGrid` and `quantityGrid2`, and they contain no quantities.

The pairs can't be merged into one entry per property. The comment above them says the log grid and the whole-stem grid each need their own entry, and a view can only sit in one parent. Sharing the binding path is what keeps a typed value when the accounting type switches layouts. The fix is naming only.

I'll name the controls after their owning layout. The log grid keeps `sortimentLengthEntry` and `sortimentDiameterEntry`. The whole-stem grid gets new names: `hlustLengthEntry` and `hlustDiameterEntry`, matching the existing `hlustGrid`. `lengthEntry1` becomes `lengthEntry`. The two picker grids become `breedGrid` and `productionGrid`, after the labels and pickers they hold. I considered renaming only the grids, or only dropping the "2" suffixes. Either would still leave the whole-stem controls carrying the sortiment prefix. Using the grid names already in the file (`sortimentGrid`, `hlustGrid`, `wtabelGrid`) as prefixes follows the convention the code already has.

Everything else stays exactly as it is. Each entry keeps its binding path and `BindingMode.TwoWay`. `heightEntry` keeps its binding with no explicit mode, as its comment says. Every `Add` call keeps its row and column. The grids' row and column definitions and the order of children in the top stack (`labelGrid`, `dimensionsGrid`, then the two picker grids, then `_volumegrid`) don't change. Swapping which entry instance sits in the log grid has no visible effect, because both instances in a pair are constructed and bound identically. I have to make sure no entry ends up added to two grids. After the rename, each of the four dimension entries appears in exactly one `Add` call.

These are all locals inside the constructor, so no other member or file should need edits. I'll still search the rest of the class for the old names to catch any later use, for example a handler that toggles visibility or focus on one of these entries. The compiler would flag a missed reference, but a quick search is cheaper than reading the error list.

A test or manual check should confirm that behavior is unchanged. Type a length and a diameter in the log layout, switch the accounting type to whole-stem, and the same values should appear there. The reverse direction should work too, and the volume should stay consistent. It's also worth checking that the breed and production rows still show their labels over the right pickers, in the same order above the volume line.